The shared base class for shell pages names its members with short, unreadable identifiers, and several unrelated operations share the same name and differ only by their parameters: setting the title, preparing the page before it is shown again, and adding action buttons. Language refresh and attaching the shell also share one name. That makes it hard to tell what a page actually overrides or calls, so mistakes are easy. The report page and every other page should use clear, descriptive names for these base members, while their behaviour stays exactly as it is.

The report page derives from the shell page base class and reaches into it all the time. It sets its title from the report name when a report is opened or reloaded. It asks the base for the API object and the access token when it builds the report. It reads the current title to put together a file name for saving. It also overrides three hooks: one refreshes the title after a language change, one clears the pages and releases the built report when the page is left, and one rebuilds the report before the page is shown again. Today every one of these is a short name whose meaning is unclear. Worse, the same name 쯒 stands for setting the title, for the parameterless show hook and, in the base, for adding action buttons. 쯚 is both the language hook and the method that attaches the shell.

The trouble is the overloading. A call like this.쯒(c.Name) and an override of 쯒() look almost the same, and only the argument list decides which one is meant. I want each base member to say what it does: SetTitle, GetTitle, PrepareToShow, OnLeave, ApplyLanguage, AddActionButtons, GetShell, SetShell, GetApi, GetAccessToken and GetDashboard. I could leave the names alone and add comments at each call site, but the base already has doc comments and the names still hide the intent. Renaming the base members is the only way to split the overloads.

It has to happen everywhere at once. The base class changes, and so does every page that overrides or calls these members, including the events page and the GPS positions page. Any other pages I have not gone through still need a look. The compiler helps here. An override that keeps the old name no longer matches a virtual member, so the build fails instead of the hook quietly going unused. The base Initialize still subscribes the language hook to bbApp.Loc.Changed, so the subscription has to use the new name too. I am deliberately not renaming members on the shell itself, such as the 쯒 and 쯚 calls made on the shell object, or the text helpers on nj. They belong to other types and stay as they are.

Behaviour must not move. In the report page the show hook still calls the base first and then rebuilds. The leave hook still calls the base and then clears the view's pages before the reporter is disposed, so the view never draws from a disposed snapshot. The language hook still updates the title only when a report is loaded. The fallback build still marks the parameters as not prepared and passes no progress.

Since nothing functional changes, a test should check that the project builds and that each page's overrides are still called. Opening a report should set the shell title to the report name. Changing the language should set it again. Leaving the page should empty the report view. Showing it again should rebuild. The saved file name should still start with the current title.